Starting TeamChallenge with a custom player already placed on a team can fail with a KeyNotFoundException when the player screen first loads, because the kit lookup runs before that team's kit entry exists. The screen should load cleanly and show the custom player, and a test should cover this.

In PlayerLoader.Start, when the mode is TeamChallenge and slot.PlayerTeamIndex is not -1, IndexTeam is moved to the custom player's team so the first Refresh reads the right team. The kit keys are not rebuilt for that new index, so Refresh probably looks up a kit key that is not there yet and throws KeyNotFoundException. The fix is to call UpdateKitsKeys right after IndexTeam is reassigned, inside the same branch, so the normal path without a set team stays as it is. I also need to update the comment about moving IndexTeam to say the kit key is added before Refresh too. I still need to check that UpdateKitsKeys depends only on IndexTeam and not on widgets that are configured later.

The existing PlayerTests case walks through TeamChallenge, OK and Austria, but it never sets a team, so it does not reach this branch. I will set Slot.PlayerTeamIndex to 0 first so the branch runs. Then I will check that the printed output of that flow does not contain "KeyNotFoundException", and keep the check that the screen shows "Name: TOM".